Saving a general transport purchase fails whenever the tax-details grid has a row with a tax amount. On a new save, and when a purchase is modified, the tax line is looked up against the tax masters and the lookup finds nothing, so the whole save rolls back. The tax grid holds the tax's name in its first column, not its code. A purchase with taxes should save and update normally, and each tax line should resolve to the correct tax master entry.

In the save path, each grid row with a positive amount in column 1 is matched to dtTaxMasters with Single(). The match compares the TaxCode column against column 0. In the modify path, First() makes the same TaxCode comparison and also checks that column 5 does not already contain the code. The filling routine puts the tax's name from cbTax into column 0, so comparing against TaxCode never matches. Single() and First() then throw inside the open transaction and the save aborts.

The fix is to compare TaxName against column 0 in both queries. The rest stays on codes: the modify query still selects TaxCode and still checks column 5 for TaxCode. The save path keeps reading Amount and Tax from the matched row. I could instead make the grid store the code in column 0, but the grid is a display of names, and other code probably reads column 0 as a name. Matching by name in these two places is the smaller change. One consequence is that tax names must be unique in the masters, because Single() throws on duplicates. The comments should say so. Column 5 can be empty or null on a fresh row, so I read it with Convert.ToString. That gives an empty string for null, where .ToString() on a null Value would throw.

A test should save a purchase whose product carries a tax, and check the stored tax amount and grand total. It should then modify and resave that purchase so the update path runs too.